When the edit form for an on-shore experience opens but the record never loads (for example, offline, and the user declines to discard the empty form), pressing Save still goes ahead. Save should do nothing in that state: no alert and no network call.

ExecuteSaveCommand checks the error flags one by one. IsCompanyError is checked first, then IsCategoryError, and it only sets IsBusy and checks the network after those pass. The trouble is that the flags are probably only set by validation when the user edits a field. On a form that never loaded, no flag is set, yet SelectedCategory is still null, so Save goes on with an empty record. I add a null check on SelectedCategory to the category condition. That is the smallest guard that tells "nothing loaded" apart from a real form. Another option would be to set IsCategoryError when loading fails, but the flag probably drives error display in the view, so setting it would show a misleading error. I also update the doc comment to say that a missing category returns silently.

The test should sign in, open an on-shore detail, and go offline before Edit. It answers No to the discard prompt, reconnects, and then runs Save. It should then check that the edit page is still current and that the number of alerts has not changed.